When opening or scanning a file throws partway through, the app logs the error but then stays stuck "scanning": Open, Scan File and Extract stay disabled in both the toolbar and the menu. The user can't recover without restarting. After a failed open, these commands should come back and the scan should end.

Today the method does the scan work and the end-of-scan logging inside a try. The re-enabling of toolStripBtn_Open, scanFileToolStripMenuItem, ExtractToolStripMenuItem and toolStripBtn_Extract, and the reset of m_blIsScanning to false, sit at the end of that same try block. When anything earlier throws, control jumps to the catch, which only calls LogError. The UI is left disabled and the scanning flag stays true, so any later check of m_blIsScanning probably still treats a scan as running.

I'll move those five statements into a finally block after the catch, so they run on both success and failure. Putting them in the catch as well would duplicate them, and the finally block also covers early returns. The success path then logs timing as before and re-enables the same controls. A test should force the open to throw and then check that the four controls are enabled and m_blIsScanning is false. It should also check that a normal scan ends in the same state.